The view-model code no longer lines up with the types and signatures it uses. It refers to a text-alignment member and expects packed-asset arguments that callers don't supply, which probably breaks the build. Text-style normalization and packed-asset assignment should compile and behave sensibly.

Style normalization clamps the alignment by comparing its byte value against TableCellTextAlignment.Justify. Anything above that becomes Inherit. I expect Justify is not a member of the enum, and that Right is the highest value it defines. So I'll make Right the upper bound and update the comment to match. Any value past Right then falls back to Inherit, not an unknown enum value. The check still relies on the enum's order, so I need to confirm that Right really is the last member. A test should show that Right is kept and that the next byte value becomes Inherit.

The packed-asset setter takes sourcePathHint and audioMaterializedPath as required strings. Callers probably omit them. I'll make both nullable with a default of null. The body already turns null into empty for the other parameters, so I need to check it does the same for these two. The related fixes elsewhere drop or adjust arguments for the same reason.